When two reflection drivers are created with different connection strings, they both end up talking to the same database, the one the first driver used. Each driver should connect to the database named in its own connection string. Without that, queries silently run against the wrong schema.

The reflection driver keeps its connection prototype in a static field, ReflectionBaseDriver.conn, so every reflection driver shares it. The first driver to build the prototype sets its connection string on it. After that, CreateConnection just clones the prototype and returns the clone. A second driver with a different connection string therefore gets a connection still pointing at the first database. The doc comment even describes this as how it works.

I could make the prototypes per instance. But the static cache is probably there so the reflected provider types are resolved only once, so I'll keep it. I'll just set the driver's own ConnectionString on each clone before returning it, and update the summary to match. A test should create a second driver on another database, for example information_schema. It should check that SELECT DATABASE() returns that name on the second driver while the default manager still reports ndo_test. Its schema should also not list the Person table.